When I start a new building, the auditor details I saved with "Set as Default" are not filled in, so I have to type my name, organization, phone numbers, CEM number and so on every time. New buildings should start with those saved details. A form that has only just opened, with nothing entered, should not count as having unsaved changes.

Right now the setup code builds `bi`, sets the energy library location and the area calculator, and then binds `BindingToHome.DataSource` to `bi`. Nothing reads the auditor fields that "Set as Default" stores in My.Settings, so a new building opens with a blank auditor. I plan to copy those settings into `bi.Auditor` and `bi.AuditorNumber` just before the binding, so the controls show them straight away. I only do this when `ThisAkWarmProject.FileName` is empty and `bi.Auditor.FullName` is empty. That way an opened file keeps its own auditor, and a project that already names an auditor is never overwritten. I copy into the model rather than into the textboxes so that every bound control picks up the values.

Filling in defaults and then binding and validating the controls will probably make the project look dirty, and the user would get a save prompt on a form they never touched. So once the setup routine has finished its handlers, I call `ThisAkWarmProject.UpdateLastSavedXML()` to mark that state as the clean baseline. The existing form test should now assert `IsDirty` is False right after opening a sample file. A test for a new building with defaults set would be worth adding too.